When term access loading for a project's termbase is cancelled early, or fails before the loaded term access is stored, resources leak. The per-project cancellation event stays registered and is never closed, and a partly built term access keeps its connector open. Cleanup can also remove and close the cancellation event of a newer load for the same project, which breaks cancellation for that load. Each load should clean up only its own event, and should release any term access it never stored.

The loader keeps a ManualResetEvent per project Guid in _loadingTermAcesses. A signalled event means the load is cancelled. If the early WaitOne(0) check finds the event signalled, the method logs and returns, and the event stays in the dictionary and is never closed. In the finally block, TryRemove(project.Guid) removes whatever event is stored under that key. If a newer load for the same project has already registered its own event, this load removes and closes the newer one. That newer load then cannot be cancelled and may hit a disposed handle. A TermAccess is also built with a new TermbaseConnectorEx before it is cached. If anything throws before the caching lambda completes, the connector is never disposed.

I'll remove the event only when both the key and the value match this load's resetEvent. The ConcurrentDictionary's explicit ICollection<KeyValuePair>.Remove does that compare-and-remove in one atomic step. A TryGetValue followed by TryRemove would race. I'll do this on the early-cancel path and close the event there. I'll also do it in the finally block, keeping the existing order of sampling cancellation before the close. For the connector, a cached flag set right after the caching call tells me whether ownership passed to the cache. If it did not and termAccess exists, the finally block disposes the Connector and swallows any exception, so cleanup cannot hide the original error or skip the event removal. Whether the caching call can return an instance other than ours still needs a look.

Tests should cover three cases. An early-cancelled load leaves no entry and closes its event. A stale load finishing after a newer load registered leaves the newer event in place and open. A failure before caching disposes the connector.